The shared enums and helpers used across the project model code have been renamed to a consistent set of names: project status, valuation type, profile list type, project type, project-name validation status and usage-count features. This model still uses the old names, so it no longer builds against the updated definitions. It needs to use the current names while behaving exactly as before. That covers the edit-rights check for assigned projects, the commercial policy type, the company list, the modified timestamp, project-code validation, and satellite-image usage counting.

Today the model uses the old enum member names everywhere it branches on project data. The edit-rights switch for assigned projects lists ProjectStatus.ASGNCOMPLETED and ASGNFINALIZED alongside the other ASGN statuses. PolicyType maps ValuationType.COMMERCIAL and ENGINEERING to RS.COMMERCIAL. The company list loads with ProfileListType.COMPANIES. Project-code validation passes EstRec.ProjectType == ProjectType.PROJECTTYPE as its flag and accepts ProjectNameStatusEnum.INUSECODE when the code is the unchanged old one. The satellite-image counter increments VIEWIMAGEPLUS. Saving stamps Modified with new XWDateTime(XWDateTime.NowDateTime(true)). The sibling files are moving to the same vocabulary: ProjectType.Standard and Valuation, ProfileListType.ProfileCompany, and so on. So these references have to follow, or the build breaks.

I could keep the old names alive as aliases on the enums. I won't. Aliases with the same underlying value would make two spellings of one state, and a switch that named both would not compile. The other files are already being moved to the new names, so leaving this one on a second vocabulary only postpones the cleanup. For the timestamp, I'll use the XWDateTime constructor that takes the bool directly. I still need to confirm that new XWDateTime(true) means the same "now" as wrapping NowDateTime(true), so the modified stamp doesn't change meaning.

The real risk is picking the wrong target for a rename. I need to check that ProjectStatus.Completed and Finalized are the assigned-workflow statuses ASGNCOMPLETED and ASGNFINALIZED used to be. If they are broader, the switch would widen which projects fall through to the ownership check. The neighbouring members ASGNEXISTINGREPORT, ASGNQREXISTINGREPORT and ASGNUPDATEREQUEST keep their names, which makes the mapping look uneven, so it's worth a close look. Likewise, PROJECTTYPE becoming ProjectType.Valuation has to carry the same meaning in the boolean passed to ValidateProjectNameAsync. INUSECODE becoming Duplicate must still mean "the code already exists", so a project that finds itself under OldProjCode is still accepted. NO_CONNECTION keeps its name. The remaining references in files not yet updated still need a sweep.

Tests should pin down the behaviour rather than the names. PolicyType should return RS.COMMERCIAL for both commercial and engineering valuations and the default otherwise. Name validation should call onComplete(true, string.Empty) for a missing connection and for a duplicate that equals OldProjCode, and report the reason for a duplicate of any other code. The assigned-status switch should treat completed and finalized assigned projects the same as before. The satellite-image usage count should still increment for the current profile.